Today, aborting a PvP battle simply stops it: nobody wins, the client never reaches a defeat screen, and neither side's PvP rating moves. A PvP game that finishes normally also leaves ratings untouched. Aborting a PvP game should count as a loss for the player and a win for the opponent. Every PvP result should then adjust each human side's account rating by the standard ELO change against the other side, and report that change in the mission reward. Without this, rating means nothing and quitting costs nothing.

Right now AbortGame only returns early if the game already ended, otherwise sets _isGameEnded and clears _currentUnit. No winner is chosen and no GameEndedEvent is sent, so the client's defeat dialog never shows. EndGame sends MissionCompletedEvent only in the human-winner path, building a reward from cards and completed challenges, and nothing in it touches pvpRating. For PvP, I want AbortGame to go through EndGame with FirstOtherTeam(0), since team 0 is the player who aborts. That reuses the normal end-of-game flow instead of adding a separate aborted-PvP path.

For the rating, I'll add a helper that fetches the team's account, fetches the opponent's account, computes ELORating.CalculateRatingDelta from both pvpRatings and the win/loss flag, applies the delta to the account and returns it. A bot has no account data, so the opponent falls back to the player's own account, which means the bot plays at the player's rating. The winner's change goes into reward.ratingChange inside the existing human-winner block. Losers get nothing from that block, so I'll loop over _users and send each human, non-winning team its own MissionCompletedEvent carrying only the ratingChange. That is what lets questEventManager on the losing client expose the change. Bot teams have to be skipped through IsHumanTeam, because they have no account to update. Both updates have to happen before GameEndedEvent goes out.

A test should set pvpRating to 1500, start a game against a bot, abort it, and wait for the defeat dialog. It should then check that IsPlayerWinner is false, that the rating equals 1500 plus CalculateRatingDelta(1500, false, 1500), and that the reward's ratingChange matches that delta. The client also needs pieces elsewhere, such as the PvP turn timer, and those are probably worth covering too.